The ValidateProjectSetting_NamesTheMissingSettings test captures console output by hand, swapping Console.Out and restoring it in a try/finally. The same capture logic already exists privately in GenerationTests. I want this test to use that shared capture so there is only one place that manages console redirection. The assertions and expected text must stay the same.

Right now the test builds a StringWriter, saves System.Console.Out, calls SetOut, and restores the previous writer in a finally block. At the end it compares output.ToString() with the expected "Validating Shop...Error!..." text after normalising "\r\n" to "\n". GenerationTests already has a Run(Action) helper that starts the same way: a StringWriter, then a saved Console.Out. It probably restores the writer and returns the captured string, but I should check that before relying on it. The helper is private, so the test cannot call it yet.

I'll make GenerationTests.Run internal rather than copy it or write a new helper. That keeps one redirection routine for both test classes. The test body moves into a lambda passed to Run. The returned string replaces the StringWriter, so the final assertion drops ToString() and keeps the newline normalisation. The in-lambda Assert calls still throw through Run. The expected output string does not change, so the test still fixes the exact "Invalid Settings" lists and their order.